The BackgroundImage control misbehaves in a few ways. Minimizing the form sizes its client area to zero, and resizing then throws because an empty bitmap cannot be created. Changing Image or Alignment at runtime does nothing on screen until something else forces a repaint. Disposing the control leaves its back buffer and graphics objects undisposed. All three should be fixed.

OnResize disposes the old backBuffer and backBufferGfx. It then builds a new Bitmap from ClientSize.Width and ClientSize.Height, and when a minimized form shrinks the control to zero that constructor throws. I clamp each dimension to at least 1 instead of skipping the rebuild. A skipped rebuild would leave backBuffer pointing at a bitmap I just disposed, and paint code would then use a dead object. A 1x1 buffer is harmless and gets replaced on the next real resize. I update the comment so it says why the minimum exists. The sibling controls need the same clamp, including the list that narrows its buffer by scrollWidth, where width minus scroll width can also reach zero or below.

The Image and Alignment setters only store the value, so the control keeps drawing the old state. Each setter should call Invalidate. Dispose only releases components. When disposing, it should also release backBufferGfx and then backBuffer. A test should cover three things. Resizing to zero width or height must not throw. Setting either property must trigger a repaint. Disposing must work both before and after the first resize, while the buffers may still be null.